The arena record test still sets up its fight by hand. It listens for the ArenaBattle notification, sends a challenge, waits up to ten seconds, then asserts. The test file already has a helper, ArenaFight, that does this same challenge. Keeping two copies means they can drift apart. The record test should use the shared fight setup so there is one place to maintain it.

In the record test I build a Listener on ArenaBattle and call SendReqArenaBattle with 200, 200, 0. I then run EngineLoop.RunUntil for up to 10 seconds until the listener hears something, remove the listener, and assert that the fight happened. Further down the file, the static ArenaFight(ArenaProxy) helper is documented as "a challenge of the defenders of a rank below the role's, sent while no arena window is open". That is the same purpose as the inline block. Its body probably matches, but I should check that it uses the same arguments and timeout before I swap it in. If it does, the record test behaves exactly as before.

I'll replace the inline block with a call to ArenaFight(arena) and keep a short comment that says the answer only lands in the proxy. I'll also copy the "answer only lands in the proxy" note into the helper's summary so no detail is lost. The tower tests are being tidied the same way with an OpenTower helper. The record test still pins down that each kept fight is listed once, so its assertions stay the same.